In the option settings dialog, pressing Enter while typing in a text box triggers the file-purge button, so only a confirmation prompt stands between a stray keystroke and deleting files. Enter should confirm the dialog like OK does, keeping purge a deliberate click.

Right now the designer code for OptionSettingsDlg sets AcceptButton to button_removeFile. WinForms fires the AcceptButton whenever Enter is pressed in a control that doesn't consume it, such as a single-line text box. That means a user finishing a field with Enter ends up in button_removeFile_Click. The doc comment on that handler even says so: the OK/Cancel confirmation is the only barrier. The fix is to make button_OK the AcceptButton. CancelButton already points to button_Cancel, so Enter and Escape end up mapping to OK and Cancel, which is the usual convention.

I'm not removing the confirmation dialog or adding a guard inside the click handler. The confirmation still has value for a real click, and the actual fault is the key binding. The handler's summary comment describes the old Enter path, so it needs rewording to say the method runs only on a click. To test this, press Enter in a text box and check that the dialog closes through the OK path and the purge confirmation never shows.